The app's resource designer still copies string ids into resource classes for libraries that no longer carry Android resources, and it skips a library the app now references. The app should build against its current library set. Every referenced library's ApplicationName and Hello should resolve to the app's own ids at start, so library code shows the right strings.

UpdateIdValues assigns MobileID.Resource.String.ApplicationName and Hello into the String classes of EvolutionSubmitData, FIO and FPS, then the MU ids. The libraries have shifted. EvolutionSubmitData and FPS probably no longer have a Resource class to assign into; FPS stays as plain code, since the tests still call FPS.clsFPS. VELDATIX is now referenced and has the same two strings. A stale line here breaks the build, and a missing line leaves that library's ids at its own placeholder values. I will keep the list matched to the references rather than guard each entry, because the file mirrors the project setup. I will drop the EvolutionSubmitData and FPS string assignments, add the VELDATIX pair, and leave the FIO and MU lines as they are.

FIO's Resource class, as Xamarin.Android generates it, calls ResourceIdManager.UpdateIdValues from its static constructors, so the ids are fixed on first use. I still need to check that the project references match this list. A test should pin down that after first touching FIO.Resource.String, ApplicationName and Hello equal the MobileID values.